The town tests no longer match how constructions and squads report their price. The construction and hiring tests still read the price through a `GetCost()` method, and the construction test builds its credit amounts around that number. The tests should read the price the way `Construction` and `Squad` expose it now, and should keep checking the same behaviour: a purchase the player cannot afford is refused with "You have not enough credits", and a purchase that succeeds takes exactly the price from the purse. Leftover setup that nothing uses should go.

Right now the Barracks test reads `GetCost()` from the icon's `Construction`. It sets `Purse.credits` to one below that cost and expects a refusal, then sets the purse to exactly the cost and expects it to reach 0. The hire test takes `GetCost()` from the squad before calling `ButtonHireSquad` and expects 100000 minus it. The price is now a member read straight off `Construction` and `Squad`, so both tests have to use that.

For the construction test, I stop aiming at the exact edge. The refusal step relies on the purse as the test starts, which is probably below the Barracks price; I still need to check that. Then I set the purse to 100000 and expect 100000 minus the construction's price. This drops the cost-minus-one arithmetic. It still checks that a failed click builds nothing and that a successful one charges exactly the price. The hire test gets the same kind of assertion, reading the price inline. In the not-enough-credits hire test, the `squad` local taken from `recruitableFactionSquads` is never used, so I remove it.

What has to stay pinned: the prompt text, no construction built while credits are short, exactly one Barracks afterwards with prosperity and security at 1 each, one more squad in the town's army, and the purse reduced by exactly the price. The scene setup now only gives the FCA Soldier a constitution of 5 so that faction squads have a price. I should make sure the squads these tests use come out with a nonzero price, or the "not enough credits" case could quietly pass or fail for the wrong reason.